The test helper that builds xlsx workbooks for upload tests can only produce one sheet, and that sheet is always named "Sheet1". That is too little for the TOConline absence export test. That page takes an uploaded payroll template whose first sheet is filled with absence rows. Its other named sheets (items, employees, years, months) list the values those rows may use. The helper should build a workbook of several named sheets in a given order. Existing callers that pass plain rows must keep getting the same one-sheet "Sheet1" workbook.

Right now `Workbook(params object[][] rows)` does everything in one method. It builds the worksheet XML with a StringBuilder, giving numbers as numbers and the rest as inline strings, with column letters from a small lambda that handles up to two letters. It then fills a dictionary of package parts and zips them. The content types, workbook.xml and workbook.xml.rels are hard-coded for exactly one worksheet, sheet1.xml, with the name "Sheet1", sheetId 1 and rId1. Nothing in it can express a second sheet or a different name.

The new TOConline test needs a template with a first sheet "Importar", which has a title row, two blank rows and a header row. It also needs sheets named "items", "employees", "years" and "months". Both the import (making reasons from items) and the export (filling the first sheet from row 5) depend on those names and on the sheet order. So the helper has to take a list of (name, rows) pairs and keep their order.

The plan is to split the method. The row-to-sheet-XML part becomes a private `Sheet(object[][] rows)` that returns the worksheet string and keeps the existing cell logic untouched. A new overload, `Workbook(params (string Name, object[][] Rows)[] sheets)`, writes sheetN.xml for each entry. It generates one content-type Override per sheet, one `<sheet>` element per sheet in workbook.xml with sheetId n and r:id "rId"+n, and one worksheet Relationship per sheet, all from the same 1..N range so the ids line up. The old single-sheet entry point becomes a one-liner that forwards `("Sheet1", rows)`, so every existing caller gets the same package contents as before. Only the part order in the zip changes, which readers should not care about. The zip writing loop stays as it is, just moved into the new overload. I prefer this to giving the old signature an optional name or adding a separate multi-sheet builder that copies the packaging code. One path for packaging keeps the rId and sheetId numbering in a single place.

Overload resolution needs a check. Calls passing `object[][]` values bind to the `params object[][]` form, and calls passing tuples bind to the tuple form. Those are different element types, so there should be no ambiguity. The forwarding call passes a single tuple, which selects the tuple overload and does not recurse. The rId numbering in workbook.xml.rels starts at rId1, which is fine because that is a separate relationship part from _rels/.rels, where rId1 points at workbook.xml.

For edge cases, sheet names go into an XML attribute, so I HtmlEncode them. Names like "Mês" are not at issue, since that one is a cell value anyway, and plain names pass through unchanged. Non-ASCII text such as "março" in cells is written by StreamWriter's default UTF-8 encoding, which matches the declared encoding. An empty sheet list would produce a workbook with no sheets, which nothing should call for.

Testing comes through the TOConline export test. If the upload's import reports "Process import completed" and a "Payroll Leave" reason then appears in the absence form's combo, the named sheets were read by name. Existing tests that use the single-sheet form should pass unchanged, which confirms the forwarding keeps the "Sheet1" layout.